A composite streamable collection reports failures even when every child is present and streams cleanly. Writing a list of well-formed items still leaves a "No child found" write error behind, and checking read or write errors always shows problems. Errors should be recorded only when a child slot is actually empty. That way callers can trust an empty error report after a successful write or read.

Inside the collection, GetReadErrors, WriteTo and GetWriteErrors each loop over the children. For each index they call Logs.Dbg.Log with the child and a "No child at" message, and then call SetReadError or SetWriteError with "No child found at" plus the index. That error call has no guard, so it runs on every iteration, real child or not. Only the next step, which forwards to the child's own GetReadErrors, WriteTo or GetWriteErrors, is wrapped in a null check. The effect is that a collection holding two good items still gathers one spurious error per item.

The fix is to run each SetReadError or SetWriteError call only when the child is null. This matches the null check that already protects the forwarding call. I am keeping the Logs.Dbg.Log call as it is, since it probably logs only when its first argument is null. That is worth a quick check. A test should write a collection of valid items and assert that the text comes out correctly, that WriteTo returns true, and that GetWriteErrors returns an empty string. It could also confirm that a real bad read still reports an error.